During Kraid's lunge, the body's step to the left happens out of sync with the foot frames. The walk moves the body in step with the frame shown next, but the lunge does not. The lunge should step the body with the same frames the walk uses, so the two movements look consistent.

Right now the FootLungeForward segment places its final KraidFootPlanted step, the one offset by (-6, 0), ahead of the StepLeft cue. The body therefore moves one frame late compared with the walk, where each StepLeft moves the body as the frame after it is shown. My fix is to move the StepLeft cue so it comes right before that planted step. The ForwardStep prefix, the WalkReachesEnd mark and the trailing Show all stay as they are. I'm reordering the beats instead of changing offsets or durations, because the frames themselves are correct and only the ordering relative to the cue is off.

For the test, I compare the two segments. For every StepLeft event, I take the first non-null ShownFrame at or after it in the beat list, and I require the resulting sequence for FootLungeForward to equal the one for FootWalkingForward. This pins down the pairing of cues to frames rather than absolute positions. It probably also catches any future drift in the shared ForwardStep beats.